The mission base class and the MissionAI bot API have been reworked: several members were renamed, and the base no longer offers the same Start hook. This mission controller still uses the old names, so it no longer builds against them and the whole project fails to compile. Update it to the current API without changing how it behaves. The first mission must still start after the delay. Vehicle enter and exit events must still check the current waypoint. The bot's movement speed and follow behaviour must still come from the waypoint as before.

Right now, Start overrides a base method and launches a coroutine. The coroutine waits, calls StartNextMission, then clears IsMissionEnd. The vehicle handlers ActionOnVehicle and ActionOutVehicle look up the active waypoint with GetWaypoint. Update does the same once m_CheckTimer.UpdateAndCheckEnd fires. The bot is driven through MissionAI in two ways. One is AccessTemporaryKostilBehaviour with NotFollow. The other is a SetBehaviour overload taking a TypeLinearMove and the waypoint's SpeedPiority. Under the new API none of these names resolve, and the sibling mission scripts are being moved the same way.

The mapping is mechanical. The mission starts with EndInit and the active task comes from GetCurrentTask. On MissionAI, the follow-mode setter is now SetBehaviour, and speed goes through SetMoveType. I'm keeping the call order in the coroutine, so EndInit still runs before IsMissionEnd is reset. I'm also keeping the timer gate in Update, so waypoints are still handled only when the timer runs out. The speed cases stay the same: None maps to Idle with car target speed 0, Half to Walk, and Full to Run with 160.

The reuse of SetBehaviour is the risky part. Its meaning changes from movement type to follow mode. I have to make sure every speed call moves to SetMoveType. If any is left, it should fail to compile rather than bind to the wrong overload, but I'll check MissionAI's signatures to be sure. Start also changes from override to virtual, because the base probably no longer declares an overridable Start. If the base still has a non-virtual Start, this would hide it with only a warning. I need to check whether anything relied on base Start running, and whether subclasses of this controller override Start.

Other callers need the same treatment. That includes the traffic-driver script, the chase and attack behaviours, and the other mission classes. They use the renamed tooltip, target and checkpoint methods. A test should pin down the following. The first mission begins only after the delay, and IsMissionEnd is false afterwards. Getting in or out of a vehicle passes the right data to the current task's Check. The bot is still put into NotFollow as before. Each WaypointSpeed value still yields the same move type and car target speed as before.